Two problems in the RT1 roulette game need fixing. First, pressing Escape while the info panel is open quits the whole game instead of just closing the panel, and holding Escape keeps quitting. Escape should close an open info panel and leave the game running, and should quit the game only once, and only when the panel is closed. Second, typing a new amount into a seat that already has a stake is checked against the limit as if the old and new amounts were added together. So 4500 typed over 4000 is refused, even though the typed amount replaces the stake. A replacement should be judged on the new amount alone.

In `GameR`'s update loop, `Input.GetKey(KeyCode.Escape)` calls `Quit()` on every frame the key is held, and it ignores `infoPanel`. The keyboard mapping closes the panel only when the key comes up, but by then the game has already quit. The existing `JeetoVip36` keyboard test accepts this: its comment says Escape closes the game at the first press, and it expects no in-play value. For the stake problem, the typed-input path calls `ValidateSingleBet(currentBet, seat, false)` while `seatBetDict` still holds the seat's old stake, so the limit counts old plus new. `GameDC` has the same call and a comment saying exactly that.

For Escape, I'll switch to `GetKeyDown` and skip `Quit()` while `infoPanel.activeSelf` is true. The panel is still active on the down press, so the game survives, and the key-up mapping then closes the panel. I could drop the seat's entry before validating instead, but then I would have to restore it if validation throws. Passing `currentBet` minus the existing stake changes only the amount the limit sees, and I'll apply it in both `GameR` and `GameDC`. `JeetoVip36` must now expect "0" in play, because the game no longer closes there.

In the roulette test, I'll open the info panel, press Escape, and confirm the balance can still be read at the same value, then close the panel. A new keyboard test with `INPUT_TYPE` set, restored in a `finally`, waits for enough timer. It clicks a 1000 chip six times on EVEN and checks that the group and in-play both stop at 5000. Then it clears, clicks number 17, moves right, and types 4000 and then 4500 into number 20. Number 20 should show 4500 and in-play 5500, which includes 17's chip, proving the replacement is accepted.